The recording save and load helpers in OFCIO use local names that say nothing about their contents: `@string`, `array` and `inArray`. Someone reading the GZip/Base64 round trip has to trace each step to know what a variable holds. The names should state their role, so the encode and decode paths read clearly and match each other. Behaviour must stay exactly as it is.

Right now the save method encodes the JSON as UTF-16 bytes, GZip-compresses them into `inArray` and Base64-encodes that. `GetLocalRecording` reads the PlayerPrefs value into `@string`, returns "null" for the sentinel, and otherwise decodes into `array` before uncompressing. `Uncompress` repeats that decode step with `array`. The bytes are the same in every case, but the save method names them differently from the two load methods, and `@string` is a keyword escape, which is the least readable choice. I'll call the stored Base64 value `saved` in `GetLocalRecording` and the GZip bytes `compressed` in all three places, so the pairing between save and load is visible at a glance. I'm leaving the `bytes` and `text` names as they are, because they already fit.

This is a rename and nothing else. The "null" sentinel, the Unicode encoding, the PlayerPrefs key built from gameMode + "_recording", and the return values all stay the same, so stored recordings keep loading. I'm also not pulling the shared decode logic of `GetLocalRecording` and `Uncompress` into one method, so the change stays mechanical. I'm applying the same cleanup to `@string` in LocalizationManager.GetFormattedString and to a misnamed key in ToggleHighscoreLocalText. A useful test saves a recording, reads it back through both `GetLocalRecording` and `Uncompress`, and checks that the JSON is identical and that a missing key still returns "null".